The audio manager's sound lookup field is misspelled as soundDicitonary. The card deck code also uses unclear names like sprites2 and Sback. These names are confusing to read and easy to mistype. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In AudioManager, Awake adds one AudioSource per sound and fills a private dictionary keyed by clip name. PlaySound looks sounds up in that dictionary through the static audioManager instance. The field is spelled soundDicitonary, so I'm renaming it to soundDictionary. It is private, so the only references should be the Add in Awake and the ContainsKey and indexer in PlaySound. I'll still search the project to make sure nothing else touches it. No keys, lookup logic or volume handling change.

I'm doing the same cleanup in the deck code. The static sprites2 becomes spriteDictionary and Sback becomes backSprite. The local card, which actually holds a Sprite, becomes sprite in both Init and deal. Nothing else changes: the duplicate-name throw noted in the comments stays, and so does the exact-52 assumption. There is no new behaviour to test. Compiling and checking that sounds still play and card faces and backs still resolve is enough.